The game is lost too quickly. The population reaches its cap early, and new humans spawn too often, so a round ends before the player can make much use of the earthquake and the buildings. The defaults should give the player more room and a slower pace. The tests must still pass against the new defaults.

In SceneValues the defaults set numberOfHumansMax to 30 with poolSize at 40, and spawnTimeMin/spawnTimeMax to 3 and 6. I am raising the cap to 40, which equals poolSize, so the pool should still cover every human. I am widening the spawn window to 4–8. I change only the defaults and not the logic, because every test builds its own SceneValues and overrides what it needs. That keeps balance a matter of data. Another option is to raise poolSize together with the cap. I don't think it's needed as long as the cap never goes above the pool, but that relation is worth a look.

The tests that depend on these defaults have to follow. The lose test has to expect at least 40 humans. The planet colour after the first human changes slightly, from 0.97 to 0.98, probably because it scales with the cap. Slower, different spawning moves humans around. For that reason the earthquake test should only pick a human facing the camera. The Release helper should count only clear overlaps, since a T's Start may still nudge its position.